When the example program receives a logger error response, it parses the error but ignores whether parsing succeeded, and then builds a logger error report regardless. If the error response is malformed, the user should see what went wrong instead of a misleading logger error message.

Right now, when error.VerifyResponse(args[0]) is true, the code calls error.Parse(args[0]) and throws away its result. It then always builds a LoggerErrorReport from setClock.CommandPrefix, setClock.ToString(CommandFormat.Normal) and the error object, and prints its ErrorCategory and ReportText. A response can pass verification and still fail to parse. In that case we report a logger error built from a half-filled error object and hide the real format problem.

The reply branch below already uses the right pattern: call the Parse overload with an out CommandFormatErrorReport and check that it returns true and that report is ValidCommandReport. I'll use the same pattern here. The `report` variable is already declared above, so nothing new is needed. When parsing succeeds, we print the LoggerErrorReport as before. Otherwise we print report.ErrorCategory and report.ReportText. A test should feed in a valid error response and check that the logger error is printed. It should also feed in one that passes VerifyResponse but fails Parse and check that the format error report is printed.